Pasting a copied whole row onto several selected rows, or a copied whole column onto several selected columns, does not fill each selected row or column correctly. After selecting rows 10–13 and pasting row 3, each target row should get the row's values and adjusted formulas, and undo should restore it. The same should hold for columns, and for a whole-sheet selection.

When the first range in the paste target is a whole-column, whole-row or whole-table selection, the code expands it to concrete cells with ExpandRanges. Columns start at row 1 and span this.ActiveGrid.RowCount rows. Rows start at column 1 and span this.ActiveGrid.ColumnCount columns. The table case uses both counts. Since the expansion starts at 1, a span equal to the full count runs one past the last row or column. That last value is RowCount - 1 or ColumnCount - 1, so the grid's counts probably include a header row and column at index 0. The oversized target probably fails to match the copied source's size, so the multi-target paste goes wrong.

The fix is to pass RowCount - 1 and ColumnCount - 1 as the extents in all three branches. The row-count and column-count arguments derived from the first range's Left/Right or Top/Bottom stay the same. I'll also update the comment to say the expansion ends at the last row or column. As before, only the first range's shape decides how the whole list is expanded.

A test should copy row 3 and paste it onto rows 10–13. It should check a value in C10 and a shifted formula in D13, and check that undo clears C13. It should then copy column 3 onto columns 6–7 and check G5 and the adjusted SUM in G7.